The class in the lorvaNix namespace keeps its success and attempts values in private fields named `_s` and `_u`. These names say nothing about what they hold, and `_u` does not even match the word "attempts". Anyone reading or maintaining the setters and getters has to trace the code to learn what each field is. The fields should have descriptive names, and behaviour must stay exactly as it is.

Today `setSuccess` trims its input to a single character and stores "0" in `_s` when the input is blank. `setAttempts` may replace the value with "9" and stores null in `_u` when the input is blank. The public `success` and `attempts` properties then return those fields, or an empty string when they are null. The logic is fine. The trouble is only that `_s` and `_u` are opaque, and `_u` is misleading. Some other private fields such as `_procedure`, `_bpSource` and `_selected` already carry readable names, so these two stand out.

I will rename them to `_success` and `_attempts` so they line up with their setters and public properties. I am not touching the IIf/Conversions logic or any defaults, because that would go beyond a pure rename. The fields are private, so other files cannot reference them. I still need to search this file for any other uses of `_s` or `_u` beyond the setters and getters. Existing tests for the blank-input defaults ("0" for success, empty string for attempts) should pass unchanged.